No test yet checks that a ninja can open the dungeon's locked door without its key. A party member changed to the にんじゃ class should be able to walk into that door, get its message, confirm, and see it open, with no engine errors.

The dungeon event tests already check the locked door through other routes, such as the password one. Nothing pins down that the ninja's first skill lets the party through without carrying the key. I want a test that stands just below Dungeon.LockDoorPos facing up, changes the lead member to にんじゃ with ClassChange, and walks up into the door. This avoids having to grant the skill or fake a key.

The test should check three things. The screen should show ENENT_MESSAGE66 after the bump. After "decide", Open should report the door at LockDoorPos as open. EngineHost.Errors should be empty. I am assuming that ClassChange at the start gives the class's first skill right away, and that the door check looks at the party's skills. Both still need a look. If the ninja instead needed a level for the skill, the test would have to raise Exp the way the explorer map test does.